The serial-port code carries small bits of clutter that make it harder to read and review. There are redundant int casts on enum values, stray doubled semicolons after statements, and a throwaway local array built only to be handed to the exception handler. I'd like these cleaned up so the code reads plainly, with no change to behaviour.

In the serial error enum, RXParity and Frame are written as (int)4 and (int)8. The underlying type already makes those casts meaningless, and they stand out against the neighbouring members RXOver, Overrun and TXFull, which use bare literals. Inside the receive loop, both the sdata.Write call and the stempdata.Remove trim end in ";;", which is an empty statement that does nothing but looks like a typo. In the outer catch, an errparams variable is declared as an empty string array and used exactly once, when it is passed to Genel.ZenreTec.ExceptionHandler. The same kind of tidying is going on in the related helper files, such as collapsing temporaries into direct returns, so this file should match.

Every edit here has to be purely cosmetic. The enum values stay 4 and 8, and the write and trim calls keep the same arguments. The exception handler still receives an empty array, which I'll build inline as new string[0]. I'm not switching to Array.Empty, because that could depend on the target framework. I'm leaving the MAKSIMUMUZUNLUK trimming logic alone. A test needs to confirm only that the enum numeric values are unchanged and that the receive path still writes the same bytes and trims the buffer the same way. A clean build is the main check.